The navigation bar's back button does not behave sensibly on the town, unit, summon and shop pages. Inside the town, backing out of a building (alchemist, blacksmith, town hall, the secret and pearl shops) should return to the town map, and any crafting the building queued must still reach the server. On the unit page, back should step from a team place's unit list to the team page, and from there to the unit list. Summon and the shop's top level should go home, and the VIP detail should return to the shop. Going home should never leave two home pages, even with a gift box open.

Today BackButton gives the quest, vortex, menu, arena and friends pages their own handling, and on Home or Unit it defers to UnitAndCharacterInfoPanel when one is open. Everything else drops to the generic path: one recorded step back, else the page closes. Town, Summon and Shop have no case at all, and on the unit page without an info panel the Unit case just breaks out to that same generic path.

The generic path only knows the steps GoTo recorded. It does not know a page's internal sub-states, and it does not call the page's own hide methods. For the town that matters most. Each building's Hide sends what the building queued, such as a craft started in the alchemist, so leaving through the recorded steps probably skips that send or lands on the wrong view. The right move is to let each page unwind itself with the methods it already has, rather than recording more GoTo steps, which would still bypass those hides.

For Town I switch on TownPanel.instance.CurrentState. TOWN means we are on the map, so back closes to home. Each building state, including its list sub-states (ALCHEMIST_CREATE_LIST, BLACKSMITH_ENHANCE_LIST, TOWNHALL_UPGRADE and so on), calls Hide on the matching component found through GetComponentInChildren. Any other state falls back to hiding TownPanel.instance.home. After that I hide CurrentPageGameObject and call TownPanel.instance.Show so the map returns. If TownPanel.instance is missing, I break to the old path.

For the unit page the info panel keeps priority, and the new branch runs only when Current is Unit, because the Home case shares this code. From TEAM_SELECT, back shows TEAM_MANAGE. From any other non-NORMAL stage it shows NORMAL. From NORMAL it closes. Summon has no sub-pages worth unwinding, so it closes. In Shop, VIPDetail goes through BackFromVIPDetail and anything else closes. ShopPanel.instance is used without a null check; that relies on the shop panel existing whenever Current is Shop, which the tests also assume when they read its alpha from home, but it deserves a look.

CloseButton needs a change too. It calls GameManager.instance.LoadHomePanel, and if a HomePanel is already around (for example, one still alive behind a gift box opened before switching pages), a second home can appear. I hide HomePanel.instance first, when there is one, so the home loads anew in its place. The doc comments on the class, BackButton and CloseButton should describe the new routing.

Tests should pin down several things. From home, with the gift box opened, visit each of Town, Unit, Summon and Shop and press back twice. Current must be Home, there must be exactly one HomePanel(Clone) and no copy of that page's panel, and the shop panel's alpha must be zero, so that the second back stays home. In the unit flow, back from a place's unit list lands on TEAM_MANAGE with no TeamSelectController, and back from the team page lands on NORMAL with the unit controller visible. In the town, after creating at the alchemist, back leaves the state at TOWN with TownContainer active and the alchemist gone. A second back clears TownPanel.instance and shows home, and the craft must still have been sent.